ExternalConnectionInfo does not compile against the current pieces library. Its explicit implementation of the ID on IAlmedexExternalConnectionInfo is written as a plain set_ID method, which C# does not accept as a property accessor. The reset defaults, IsOnTopChord and GetHangerPosition also refer to enum members of DesignFlag, ExternalConnectorUsage, FixingMount, ChordType and ConnectionFace by names the enums probably do not declare. I want the class to build again and keep its meaning: the same defaults, hanger detection, and top-chord test, with the interface ID readable and writable through the interface.

Right now the interface member is implemented as `void IAlmedexExternalConnectionInfo.set_ID(Guid value)`. C# does not bind a property accessor that is written as a method, so this cannot satisfy an interface that probably declares `Guid ID { get; set; }`. I will write it as an explicit property whose getter returns `ID` and whose setter assigns `ID = value`. That way the public `ID` on Piece stays the single backing point. Adding only a setter would not match an interface property that also has a getter. The signature still needs a check against the interface declaration.

The other failures are enum names. The reset code assigns `DesignFlag.None`, `ExternalConnectorUsage.Used`, `FixingMount.Unknown`, `ChordType.Top` and `ConnectionFace.Normal`. `IsOnTopChord` compares against `ChordType.Bottom`. The sibling pieces are moving to names like `ChordType.CT_NULL_CHORD`, so I expect the enums declare `CT_TOP_CHORD` and `CT_BOT_CHORD` for chords, `Hanger` for the connector usage, `Auto` for the design flag, `None` for fixing mount, and `Undefined` for connection face. I will use those. I am choosing by intended meaning, not by spelling. "Used" in the context of GetHangerPosition clearly means the hanger case, so the comparison there and its doc comment both move to `Hanger`, and the default `_used` stays consistent with the check. I still need to confirm the underlying values of `DesignFlag.Auto` and the other replacements. Serialized data stores these enums, so a value shift would change how old files load.

Edge cases: `IsOnTopChord` must keep its rule that anything other than bottom chord counts as top, including `CT_NULL_CHORD`. GetHangerPosition still returns None when no hanger is selected, when the truss list is empty, when the first truss is null, or when usage is neither Hanger nor Holddown. The reuse of the existing `_framingTrusses` collection during reset is untouched.

Other files in Pieces need the same renames, such as the chord type defaults on members and trusses, `Location.None`, `MemberEnds.None`, and the joint characteristics names. Tests should check four things. After reset, the defaults are Auto, Hanger, None, CT_TOP_CHORD and Undefined. Setting ID through the interface and reading it back gives the same Guid. `IsOnTopChord` is false only for CT_BOT_CHORD. With a selected hanger, usage Hanger and a first truss facing Front, GetHangerPosition returns FrontFace.